Every lookup into DataSource.Nodes, DataSource.Responses, DataSource.GetNode and the loaded bot file's Nodes and Responses collections needs an explicit cast back to CtlNode, Line, Node or Response. That clutters the code and hides type mistakes until runtime. Callers should get the right type directly.

Right now RenameNode pulls the node out of DataSource.Nodes by its old name, casting it to CtlNode. It then walks node.InLines and node.OutLines, and for each entry it looks up DataSource.Responses by the entry's string and casts to Line before calling RenameNode on the line. The same cast-on-read pattern is repeated in the edge list views, in EditResponse, in the path that resolves FromNode and ToNode, and in the loader that replays bf.Nodes and bf.Responses. This probably happens because those collections are weakly typed, so every reader has to know and assert the element type.

Once the collections and GetNode return the concrete types, I can drop the casts at every call site. That includes this file and the other files that read the same collections, because the casts become redundant once the types flow through. Behaviour should not change. InLines and OutLines still hold keys that are converted with ToString, and I leave that untouched. A test should load a bot, rename a node, and check that each in-line and out-line picks up the new name on the correct end.